The lightning-spawning script and the bolt script it creates are hard to read. They have redundant casts, needless `base.` qualifiers, one-letter and numbered variable names, and clumsy arithmetic spellings. I want both cleaned up so they read clearly, with the spawning and drawing behaviour staying exactly the same.

In `LightCreator`, both coroutines instantiate a prefab at `base.transform.position`, cast the result with `as Lighting`, store it in a variable named `l`, and copy `beginPos` and `endPos` onto it. The generic `Object.Instantiate` already returns the argument's type, so the cast is noise as long as `lightingStore` and `lightingBlueStore` are declared as `Lighting`. I still need to check those field types, or the code won't compile without the cast. I'll drop the cast and the `base.` qualifier and rename `l` to `lighting`. The loop bounds, the counter and the assignments stay as they are.

In `Lighting`, I'll make the same kind of cleanup. `num`, `x2` and `y2` become `i`, `offsetX` and `offsetY`, and `0f - range` becomes `-range`. The float casts go too, because `x` and `y` are already floats, so the division stays floating point. Shortening `UnityEngine.Random` to `Random` could clash if that file imports `System`, so I need to check that. A quick check should confirm that spawned bolts still get the same begin and end positions, still jitter across their main direction, and are still spawned in the same number.